The Game scene's map and zone setup leaves several things dead. No map events are ever offered, because the location manager gets an empty event list. The zone has no event sprite. The route's choice highlight shows an arrow but no "Go" text, and there is no wait set before the next zone. Tappable loot in the world has a sprite but cannot be tapped to pick up, and it has no item loot data. I want the map to offer events, each event to show in the world, route choices to read "Go", and loot to be picked up with a tap.

Right now the map setup gives LocationManager its acts from GameContent.Acts and sets BaseEventLocationDataList to a fresh, empty List<BaseLocationData>. Event locations can never come up. The world also has no place for an event to draw, because eventManager.EventSprite is never assigned. The tappable prefab gets a TappableObject with a SpriteRenderer, but nothing routes a tap to it. taps.itemTapObjectData stays unset, so item drops have no data to spawn from. On the route side, CanSelectHighlightPrefab only gets an Arrow image, and nextZoneWaitTime is left at whatever default the component has.

My fix is to set BaseEventLocationDataList from GameContent.Events(), which probably needs to be written or checked in the content file. The event sprite becomes a SpriteRenderer on an inactive "Event" child of the world, so nothing shows until the event manager turns it on. For loot, I add a Button to the tappable prefab with a persistent listener to TappableObject.Clicked. A persistent listener rather than AddListener matters here, because the prefab is instantiated: a runtime listener on the prefab would not copy over to the clones, but a serialized one does. A "loot" label makes the button visible and readable. taps.itemTapObjectData comes from GameContent.ItemLoot(), also still to confirm. The choice highlight gets a "route_choice" label, and I set nextZoneWaitTime to 2 so the route pauses before moving on.

Once events come from content, the System.Collections.Generic import has no use left in this file, so I drop it. I also extend the header comment to mention events, the "Go" text and tap pickup. The adventure file's hire screen listens on eventManager for ShowVillagerHireScreen. That means the event manager must exist and the location manager must have a real event list, or a villager can never show up.

A test should check that BaseEventLocationDataList is non-empty. It should check that EventSprite exists and starts inactive. An instantiated tappable's Button click should invoke Clicked on that same instance, not on the prefab. itemTapObjectData should be non-null, nextZoneWaitTime should be 2, and the choice highlight should carry the "route_choice" label key.